When a screen part is edited and saved, the instances of it already placed in an open scene do not show the saved changes. Only their child graphs and editors get refreshed. Invalidating screen parts should rebuild each affected instance from the saved screen part, so the scene matches what was saved, and it should not need a full reload.

Right now InvalidateScreenParts only checks whether any ScreenPartInstance in SceneView refers to one of the given DocRefs. If one does, it invalidates the child graph in _scenesGraph and the editor in _sceneToView, then calls Flush. The instances themselves keep the Template they loaded earlier, so the refresh is built on stale content. The fix is to collect the matching instances into a list and use its count for the early return of false. Then, for each instance, I set Template to null and call ApplyTemplate(true), which makes it load the screen part again, the way the older RefreshTemplates behaviour did. I still need to confirm that ApplyTemplate(true) really re-reads the saved document once Template is cleared.

I do this before the graph and editor invalidation so those steps work from the fresh templates, not the old ones. A full scene reload would also work, but this method exists to avoid one. A test should edit and save a screen part and check that an existing instance reflects the change. It should also check that the method still returns false when no instance matches, and leaves the scene untouched in that case.